The font settings record in visuelembase goes by the opaque name Eh. Every settings holder in the visualisation elements embeds it, including Ssd in visuelemsdatetime. The name tells a reader nothing about what the field holds, which makes the datetime, alarm and text-editor code hard to follow. The type should carry a descriptive name, and every declaration, construction and deep copy that uses it should refer to it by that name. Behaviour must not change.

Ssd keeps an Eh in its field rg. __init fills it with a fresh Eh(GlobalContext), and __MOVE deep-copies it from the source through __getDeepCopy and a cast to Eh, so the copy and the source never share the instance. The doc comment and the __MOVE comment also call it Eh. The other holders follow the same pattern: Urc, Ssz, Ssp, Yjr, Cvr and the text editor's giw field all store this record. The alarm formatter snk also takes one as a parameter and deep-copies it. Some of these refer to it through visuelembase.Eh and some through the bare Eh. The Ssz and Ssp field comments name the declared type Eh, and those comments need updating too.

I'm renaming the type in visuelembase to FontSettings rather than adding an alias or a wrapper. A plain rename keeps the deep-copy semantics exactly as they are and leaves nothing stale behind. In Ssd I'll write visuelembase.FontSettings in the field type, the constructor call, the cast and both comments. Qualifying the name avoids relying on a using directive that may or may not exist here. Every other place that mentions Eh must change along with it, or the build breaks. That includes the files not yet touched, so I still need to search for remaining references. A test should construct Ssd and check that vi is 1 and the other fields start at 0 or false. It should also check that __MOVE yields an rg distinct from the source's, so deep-copy behaviour is unchanged.